When a form has its close, maximize and minimize buttons all turned off, the window can no longer be dragged by its title bar. Dragging should work the same way whichever buttons are enabled. The mouse handling also leaks a GDI region on every event, and that leak should stop.

The drag branch only runs when e.X < Width - _headerHeight * 3, so the point is already left of the button strip. Inside it, each clause pairs a button flag (_maximizeBox, _minimizeBox, _controlBox) with "not inside that button's region". Left of the strip the point is never inside a button, so the whole test collapses to "is any button enabled". A form with none of them enabled therefore never calls MoveControl, and the title bar is dead. The old comment even states this outcome. I am dropping the flags and requiring only that the point lies outside all three button regions. Left of the strip that is always true for now. I keep the region checks anyway so the guard still holds if the button geometry moves.

The resizeRegion built from the grip triangle is never disposed, so I am making it a using declaration. The sibling forms get the same treatment. That needs C# 8 or later, which is probably already set but I should confirm. A test should check three things: with ControlBox, MaximizeBox and MinimizeBox all false, a left-drag in the title bar moves the window; with any combination enabled, dragging still works; and presses inside the button squares never start a drag.